The test files each set up a "second run" save (week over, level 9 passed, an emotion chosen) through their own copy of the same three assignments. The same goes for taps, item use and leaving and re-entering a level. The copies drift apart and every new level test pastes them again. The shared test game helper should provide one way to do each of these, so all tests describe the player's moves the same way.

Today ProgramRulesTests has a private static SecondRun(MainData, int) that sets oneWeekOver to true, marks passStateDic[9] as 2 and sets emotionID. ProgramJobsTests writes the same three lines inline twice. The level test classes each carry their own Tap, Pick, Use and NoErrors, and Level2 also spells out leaving to the menu and re-entering by hand. These small copies differ a little, for example in whether Use first checks the current chosen item, so the same player move is not always done the same way.

I'm moving SecondRun into the TestGame static class unchanged, along with NoErrors, Tap overloads, Reenter, LeaveToMenu and Note. In this file I delete the local helper and call TestGame.SecondRun at both call sites: the local-build game-over test and the loop over the three emotions. The behaviour has to stay identical, so the body must stay the same. Other test files switch to the shared helper or to `using static TestGame`. I need to make sure that no local helper left in a test class clashes with the new static members. The existing tests are the check: they should still pass with no new assertions.